When a bundled game database can't be read from StreamingAssets, the loader still writes a file at the persistent data path. It should write nothing in that case, so that the copy is tried again on the next launch instead of leaving a broken database behind for good.

Right now both coroutines in VeritabaniOnyukleyici create a WWW for the StreamingAssets file and spin until isDone. Then they call File.WriteAllBytes with loadDB.bytes, and they never look at whether the request succeeded. When the source is missing or unreadable, that write probably puts an empty or bad file at the persistent path. Some check elsewhere, probably one based on whether that file exists, would then treat the database as already copied. That looks like why the copy never retries.

The smallest fix is to guard each write on string.IsNullOrEmpty(loadDB.error). A failed read then leaves no file, and the next launch copies again. I'm not adding retry loops or deleting files afterwards, because skipping the write is enough. Both methods need the same guard, one for each database. The test should point streamingAssetsPath at a folder that doesn't exist, load MainMenu, and assert that CrimsonWardenGame.db is absent. Then it should restore the path, reload, and assert that both databases exist.